Every time the label canvas is redrawn, each label object picks up another change subscription. Old canvas views stay attached, so selection changes update stale views and memory grows. Each object should drive only its current view, so redraws stay cheap and correct.

CreateObjectView subscribes a fresh lambda to obj.PropertyChanged every time it builds a view. That lambda reacts to IsSelected and updates the border and container of that particular view. Nothing ever unsubscribes it. So after any rebuild (zoom, reload), the LabelObject holds a handler for every view it has ever had. That keeps the discarded views alive and runs stale updates on each property change. I considered unsubscribing wherever the canvas gets cleared, but that would mean tracking views in another place.

Instead I keep the last handler per object and remove it before attaching the new one. I use a ConditionalWeakTable keyed by LabelObject, so the table does not keep deleted objects alive, and AddOrUpdate replaces the stored entry. This assumes one live view per object. If some other code builds two views of the same object at once, the first view would stop updating, and that case still needs a look. A test should build the view twice for one object, toggle IsSelected, and check that only one handler fires.